The loop that writes the ".xyz" point export copies each point into a second local through a redundant cast to Vec3, even though the loop variable is already a Vec3. This adds noise and may trigger analyzer warnings. The export output itself must stay byte-for-byte identical.

The export loop iterates `this.Points` with `foreach (Vec3 point in ...)`, so `point` is already typed as Vec3. Inside the loop it casts `point` to Vec3 again and stores it in `p`, then formats `p.x`, `p.y` and `p.z` with the invariant culture. The cast does nothing, and the extra local just restates the loop variable. Since the element type of `Points` decides whether the foreach does any conversion, and that does not change here, I can use `point` directly with no change in behaviour.

I am leaving the formatting alone: the same invariant-culture ToString calls, the single-space separators, and the AppendLine per point. I am not restructuring the string building either, so the output stays identical. A test should pin down that the written file still holds one line per point, in the form "x y z", with invariant-culture decimals such as a dot separator even under a comma-decimal culture.